The CT ratio result sometimes reports a Passed verdict even though no ratio deviation was actually calculated for that measurement. Whenever the deviation cannot be worked out, the pass/fail column should stay empty instead of showing a "Yes" or "No" based on a value that never came from the measured ratio. The same wrong result shows in both result layouts for ratio measurements. This matters because a result that looks like a pass, with nothing behind it, can mislead whoever signs off the test.

In both ratio branches, ratioDeviation is set only inside a guarded block that builds kSec from ctr.SetupTap.Inom and kPrimary. The Passed verdict is decided in a separate block after it, guarded only by profile.MaxRatioDev > 0 and ctr.SetupTap.Inom != null. That second guard is not the same as the one around the calculation. I still need to read the exact enclosing condition, but it probably checks more than Inom. When that condition fails while Inom is set and MaxRatioDev is positive, Passed is worked out from whatever ratioDeviation held before, probably its initial value. If that is zero, the result is a false "Yes".

I could repeat the full calculation guard on the Passed block. That leaves two conditions that have to be kept in step by hand. Instead I will move the Passed check inside the block that computes ratioDeviation, keeping only the MaxRatioDev > 0 test there. The Inom test becomes redundant because the enclosing block already depends on Inom. That way a verdict can only exist when a deviation was really computed. I will do the same in the second branch, which fills Value1 and Value2 instead of Value2 and Value3, and fix the comment so it says that a missing Inom also turns the check off.

Existing behaviour inside the block stays as it is. A zero Value2 still gives an infinite or NaN deviation, and it is still reported as "No" because the < comparison fails. A MaxRatioDev of zero or less still leaves Passed unset. Tests should cover both branches. With Inom set but the calculation guard failing, Passed stays unset. A normal in-tolerance case gives "Yes" and an out-of-tolerance case gives "No". Value2 of zero gives "No", and a non-positive MaxRatioDev leaves Passed unset.